The string helpers in StringUtil2 have names like J and Vu, which say nothing about what they do. Callers such as the token cache loader and saver are hard to read and review. The helpers should have descriptive names so that call sites show their intent, with no change in behaviour.

In this file the token cache code calls StringUtil2.J to split each cache line at "=" into a key/value pair. Lines that do not give exactly two parts are logged and skipped. The code also calls StringUtil2.Vu to turn the assembled token text into bytes before WriteFileAsync. Neither name tells a reader that one is a split and the other a string-to-bytes conversion. The same helpers are used all over the TLS code for key-log lines, signature-algorithm lists and HKDF labels. Renaming them is cheaper than commenting every call site.

I am renaming the helpers themselves, not wrapping them, so no old alias is left behind: J becomes SplitBy, Vu becomes RawBytes, and VW, Va and W become HexString, HexOf and CopyAll. That means every caller in the project has to be updated at once, including ones outside this file. The arguments and the two boolean flags passed to the split stay the same. Tests should pin down that cache lines split into the same pairs and that the cached file's bytes do not change.